The startup configuration code and a few related files carry a lot of dead weight. There are unused using directives, an unused connection string, and cryptic local names like `UT` and `MIempresa`. Clean this up so the code reads clearly and builds with fewer stray dependencies, without changing behaviour.

`ConfiguracionGeneral` creates an `NSGUTIL.Util` and declares a `dbconn` string that is never read. It then calls `LocalizaEMpresa` with ref locals and copies the results into `GB.Direc`, `GB.Comun` and the other globals. The file imports MySql, XDevAPI, WPF controls, animation, threading, packaging and ExceptionServices, but the body only seems to need `Microsoft.Win32` and `System`. I'll drop the unused usings, delete `dbconn`, and rename `UT` to `util` and `MIempresa` to `empresa`. The ref arguments keep their order, so the call behaves the same.

The same cleanup belongs in the sibling files. One file has a read loop where `procesar` is always true, and `cod`, `direc`, `numline`, `count`, `direccionCompleta` and the `seeConn`/`util` locals are never used. Flattening that loop must keep the positional `Rows.Add` order and still call `MoveNext`. Dropping `using Microsoft.VisualBasic` is fine there only because `direccionCompleta` goes away too, since it was the only user of `Strings.Trim`. Other files and the rest of this one still need a look for usages before their usings go. There isn't much to test beyond a clean build and checking that the `GB` globals and the grid rows come out unchanged.